Refreshing the backup list has a side effect: while it fills the list, it overwrites `backupInfo` with each entry in turn, so afterwards it holds the last backup rather than whatever it held before. Filling the list should leave that state untouched.

The loop over `backupInfoList` assigns each `BackupInfo b` to `backupInfo` and then builds the `ListViewItem` from `backupInfo`: its type, the formatted date, the verbose size, the file name and the image index, with the object stored in `Tag`. Nothing in the loop needs that reassignment; it is only an alias for `b`. Because `backupInfo` is declared outside the loop, probably as a field, it ends up pointing at the last backup in the list once the list is filled. Other code that reads it, for example for a selected or current backup, would then see the wrong entry.

The fix is to build each item from the loop variable directly and stop assigning `backupInfo` here. That keeps every column, the image index and the `Tag` exactly the same. I still need to check whether anything depended on `backupInfo` holding the last entry after the refresh. A test should fill the list and confirm that each item's `Tag` is its own backup and that `backupInfo` has not changed.